The view settings dialog hard-codes 10000 as the upper limit for the size, display-margin and output-margin spinners. The same limit also lives in the view parameters class, which clamps these values. If one is changed and the other is not, the dialog would allow values that get clamped silently, or block values that are valid. The dialog's limits should always match the clamping limit.

Right now the dialog builds its numeric rows with a literal 10000 as the maximum for width, height, both blank (display margin) values and both output margin values. Separately, ViewParams has a private const defaultMax of 10000. Its doc comment says width and height are clamped to 1..10000 and margins to 0..10000. The numbers agree today only by coincidence of copy. I want the dialog to read the bound from the single source. To do that, I make defaultMax internal so the form can refer to ViewParams.defaultMax. I'm not adding a second public constant or a property, because internal visibility keeps it within the assembly and the form is in the same project.

The minimums stay as they are: 1 for width and height, 0 for margins, which matches the documented ranges. FPS keeps its own 1..1000 range with 3 decimals. It isn't governed by defaultMax, so I leave it alone. Since the const is an int and Row presumably takes decimal bounds, the implicit conversion should work without casts, but I should check Row's signature. A test should pin down that each of the six spinners' Maximum equals ViewParams.defaultMax. It should also check that a value entered at that maximum round-trips through ViewParams unchanged.